The explorer's function view model refers to the shared icon collection by its bare name. That reference no longer reliably points to the Services `Util` icon set. Function icons must come from that one shared set, so icon changes refresh the function view and an edited function shows its chosen icon.

This view model uses `CustomizedImages` in two places. It subscribes to `IconChanged` to call `RefreshFunctionView`; that handler is never detached and is not attached when offline. When a function is modified, it also looks up the node's icon by `model.IconKey`. Both uses depend on the bare name resolving to the `Util` member. Probably another `CustomizedImages` is now in reach, or the static import alone no longer settles it, so the name is ambiguous or binds to the wrong thing. The other view I'm touching drops a BRIX view import for what looks like the same reason.

Removing imports or adding an alias would also work. I prefer writing `Util.CustomizedImages` because it is local and explicit, and the new `EditFunctionViewModel` already spells it that way. Behaviour stays the same: an unknown icon key still gives a null icon. I still need to check other files for bare uses. A test should raise `Util.CustomizedImages.IconChanged` and confirm the view refreshes. It should also modify a function and confirm the node's icon matches the key's entry in that set.